The protocol message classes in net_protocol have write-only properties. In this message, session, state, position and stop_point have setters that discard the value, so nothing is stored or can be read back. The class also does not provide the extension hook that protobuf-net's IExtensible requires. These messages need to serialize with their values and round-trip correctly.

Today each tagged property in this message, from session (tag 1) through stop_point (tag 4), has only an empty setter. Any value assigned is thrown away, and protobuf-net has no getter to read when it writes the message. All four members are marked IsRequired, so serialization cannot produce a valid message. On top of that, a class implementing IExtensible has to supply GetExtensionObject, and this one does not. Sibling message classes have the same missing-getter problem, and several also lack the extension method. I fix this class the same way as those: each accessor reads and writes its backing field (_session, _state, _position, _stop_point), and IExtensible.GetExtensionObject is implemented explicitly by delegating to Extensible.GetExtensionObject with the extensionObject field.

I need to confirm that those backing fields and extensionObject are declared in this class, since the accessors depend on them. I am keeping the tags, names, DataFormat values and IsRequired flags unchanged so the wire format does not change. Because position and stop_point are required, they must be non-null when serializing. A test should assign all four fields, serialize, deserialize, and check that they come back equal, including an empty state string, which is required and must still be written.